Three problems in the CEP class. Two CEPs that compare equal can still produce different hash codes, so they misbehave as dictionary keys or in hash sets. The EPA config text is formatted with the current culture, so on a machine that uses a comma as the decimal separator, numeric values clash with the comma that separates fields. Parsing a payload throws when a text length is negative or runs past the end. When a length exceeds the range the length property accepts, the following fields fall out of step. Equal objects should hash alike, output should not depend on culture, and bad lengths should be tolerated.

Right now GetHashCode returns base.GetHashCode(), an identity hash, while Equals compares values. Any two distinct CEP instances with identical contents will almost always hash differently. A Dictionary or HashSet keyed on them will not find an existing equal entry. The fix is to build the hash from the same fields Equals compares. From the existing comments those are the ten EP_ fields plus ID, RmrLabel and RmrType, but I should check that list against Equals itself before relying on it. I'll combine them with the usual 17/31 pattern inside unchecked so overflow wraps. I'll map null strings to String.Empty so a null field doesn't throw. That makes null and empty collide, which is allowed: only equal values must hash equal, not the reverse. The numeric fields look like decimals. Decimal hashing agrees with decimal equality, so 1.0 and 1.00 hash the same. One caveat stays: the object is mutable, so changing a field after inserting it into a hashed collection will lose it. That's the normal cost of value hashing.

GetEPAConfigString uses String.Format without a provider. Under a culture such as German, a fractional decimal would be written with a comma and break the "<beginning>0,<param>,<value>" layout, where commas are the separators. Passing CultureInfo.InvariantCulture to each of the ten calls fixes this. The summary comment that says values use the current culture has to change to say invariant. GetEPAGroupConfigString and any other formatting in the file probably need the same look.

The parse path is the third issue. It parses EP_GNL, EP_PVL and EP_MSGL, stores them through their setters, and then reads the length back from the property with Convert.ToInt32. The existing comment says the setter clamps to -999..9999. So a parsed length above 9999 reads only 9999 characters, and everything after it is misaligned. I don't want to rely on the setter at all. I'll hold the parsed value in a local, assign it to the property as before, and use the local to size the substring.

The other failure is Substring throwing ArgumentOutOfRangeException for a negative length or one past the payload's end. Rather than catch the exception, I'll clamp the length to between zero and the characters remaining from the current index. A negative length then reads nothing, and an overlong one reads what's left. A small private static helper shared by the three reads keeps this in one place. It clamps before calling Convert.ToInt32, so the existing round-half-to-even behaviour for fractional lengths stays. Since the upper bound is an integer, rounding can't push past it. I'll update the comment about rounding and exceptions to match. One case the helper does not cover is an index already beyond payload.Length. Substring still throws there, so I should check whether ConvertStringToNumber can advance the index that far.

The EP_GN comment about clamping causing misalignment also needs rewording, because the local length removes that problem. This needs one extra using: System.Globalization.

Tests should pin down the following:
- Two separately built CEPs with equal fields have equal hash codes, including when string fields are null.
- Config output under a comma-decimal culture shows a fractional value with a period.
- A payload whose GN length is negative parses GN as empty and still reads BN correctly.
- A length longer than the remaining payload returns the tail without throwing.
- A length above 9999 keeps later fields aligned.
- The 2.5 and 3.5 rounding cases read 2 and 4 characters.